Case pages depend on each case's id, but cases that never had an id kept have an empty one. Those cases appear in lists with no id, so the pages cannot refer to them, and newly added cases can also be saved without one. Every case should carry an id: when none was kept, its case number should be used. Separately, the statuses offered when resolving a case should follow each status's kept availability, as assigning and escalating already do, instead of listing every active status. A case should only be resolvable into a status meant for resolving.

Right now, WithDates prepares cases for the pages. It splits their dates and fills in the names of their list values, but it leaves CaseId as stored. The insert path fills CaseNumber with the store's case count plus one when it is empty, but it never sets CaseId. So older cases and new ones without an explicit id reach the pages with an empty id. I'll fall back to the number in both places. In WithDates I set CaseId from CaseNumber when CaseId is empty. On insert I set it right after the number is assigned, so it gets the generated number too. A kept id is never overwritten.

The status lists are built in a fragile way. ReadStatusOptionListForAssign and ReadStatusOptionListForEscalate each loop over ReadStatusOptionListForResolve, which returns every active option of the status list. They keep an option when its CSCaseStatusAvailability setting is shorter than three characters or has '1' at position 0 (assign) or 1 (escalate). Resolve itself applies no filter. Once resolve filters on position 2, chaining assign and escalate on it would silently combine two filters and drop statuses like Assigned. So I'm moving all three onto a shared private ReadStatusOptionsFor(step), which reads the raw status options and tests one position. Each public method becomes a one-liner with the step index. The escalate and resolve methods live in other partial files and change together. I'm also seeding predefined statuses with availability strings for address books that lack a status list.

Tests should check several cases. A case with an empty CaseId is listed with its number as its id. A case with a kept id keeps it. An inserted case without a number or id gets both set to the same value. A status whose availability is missing or shorter than three characters appears for every step. A status with availability "001" appears only for resolve, and one with "110" appears for assign and escalate but not resolve. Inactive statuses appear for no step.